The training-day combination type exposes its total work value, resistance distribution and category distribution under names like FormatLine, RebuildFunction and OrderDrive. These say nothing about what they hold, so the accumulation code is hard to read and easy to misuse. Code should refer to them by domain names.

The method that subtracts a combination `tea` from this one takes three things from it. It reduces `SollWE` by the combination's total work value, now read as `tea.FormatLine`. It folds the resistance distribution (`tea.RebuildFunction`) into `WiderstandsVerteilung`. It joins the category distribution (`tea.OrderDrive`) into `KategorieVerteilungDict`. The problem is the naming. `FormatLine` on `DialogOptions` is a number, yet `FormatLine` on `DirectoryService` is a method. `RebuildFunction` is a property here but a method call elsewhere, so readers cannot tell what is meant.

I am renaming the members to `SummeWE`, `Verteilung` and `KatVerteilung`, along with the related `Einheiten`, `Penalty`, `Add`, `Copy` and `Recalculate`, across every caller. Behaviour must not change. The subtraction and the pass-through without copying stay as they are, and the lazy initialisation does too. Every call site of the renamed members needs updating, including the property on the node type (`JoinDevice` becomes `Winkel`). Existing tests of `SollWE` and the merged distributions should still pass unchanged.